When one advertising packet carries more than one fault flag, only the first fault becomes a full notification. The others reach the in-app view model but never produce a local alert or speech, and never get saved to the inbox. A second fault, such as a mains problem next to a battery error, can go unnoticed. Every fault should be alerted, spoken when enabled and stored, with the saves still happening one at a time.

Right now PublishNotification always publishes the NotificationGeneratedEvent. After that it checks the boolean DbThreadMutex. If the flag is set, it returns early and skips the Shiny local notification, the speech and the database insert. The flag is set before that work starts and cleared only after AddNotificationAsync finishes on a Task.Run. So the other flags from the same packet are dropped, because the first insert is still pending when they arrive. If an insert throws, the flag never gets cleared and every later notification is suppressed as well. The flag was doing two jobs, deduplication and serialising the inserts, and it is the deduplication half that does the damage.

My plan is to turn DbThreadMutex in the base class into a readonly SemaphoreSlim(1, 1). I will remove the early return so every notification gets the full treatment. Inside the background task, each insert waits on the semaphore and releases it in a finally block, so a failed insert no longer blocks the next one. The other parser that has the same bool check needs the same edit, and the doc comments need rewording. Before I finish, I should probably search for any other place that reads or writes the old bool. A test should put two flags into one advert and assert that both appear in the alerts and in the inbox, and that a clear bit such as run time produces nothing.